The eyedropper test opens its palette window in its own way, unlike most of the other window tests. It does not fail when a message box pops up while the window opens. Its teardown leaves owned dialogs and finalizers to the end of the run, where Mono can report crashes. It should open and shut the window the same way the other tests do.

Right now the eyedropper test builds a frmPalette with False, shows it, and pumps Application.DoEvents ten times with 50 ms sleeps. At the end it only calls window.Dispose() for the window. So the test thread never gets the Windows principal that the licence's registry writes need. Any message box shown while the window opens goes unnoticed. Dialogs the window owns are left to the finalizers at the end of the run. There Mono finalizes them after their owner's fonts and flushes the licence's registry keys from two threads, and both can be reported as crashes.

The shared FormParts module already has OpenWindow, which is being extended, and is gaining Shut; together they handle all of this, and the other test files are moving to them. I'll use them here too, not patch this test's setup and teardown inline. The xdotool clicker task and the colour assertions stay as they are. The test should still check that StartColor and the entry at StartIndex match the target's BackColor. It should now also fail if any dialog appears while the window opens.